Every document-change rule reaches the same shared services, but each one does it through a different name. One calls `Sanitize`, another `GetDisplayName`, and some use cryptic single-letter names. The hook is called `Subscribe` in one place and `Register` in another. The event args and the undo check are read through different accessors, and the optional translator goes by several names. I want one consistent vocabulary across every rule, including the shared-parameter sync, so rules read alike and new ones follow a clear pattern.

In `SharedParameterSync`, the two keys derived from `CacheKey` go through `PolicyContext.Sanitize` and `PolicyContext.ToComparisonKey`. The plugin hooks into the guard through `Subscribe(DocumentGuardBase)`. `HandleChange` gets the event args through `context.GetEventArgs()` and checks for undo with `context.GetOperation()`. The block label is localized through `PolicyContext.Current?.Translate`, falling back to a table string. The sibling watchers cover the same ground under other names, and some of those names are unclear single letters. The shared surface is being settled on `Translate`/`TranslateDirect` for the two derived names, `Attach` as the hook, the `EventArgs` and `UndoAction` properties on `ChangeContext`, and `CustomTranslator?.Localize` for the optional translator. I'll move this file onto that surface rather than keep per-file aliases, because aliases would keep the divergence alive.

Behaviour should not change. The undo branch still stores a snapshot and defers to the post-event. Family documents still return null. The label still falls back to `GetCachedString514` when no translator is set, so the null-conditional has to stay. Whatever invokes the hook on each plugin probably has to call `Attach` now, and that call site still needs a look. A test should pin down three things: an undo re-baselines without blocking, a missing translator yields the fallback label, and the block alert's tag still carries the first binding's Guid.